The character stats panel has three display bugs. If a character model has no passive skill (PSkill), opening its stats throws an exception where it should just leave the PSkill description and title blank, as already happens for the G skill. The preview overload that takes a model, a socket count and a skill level ignores the skill level, so previews show the default value. On the comparison view, a stat or skill-level drop appears as "+-3". It should read "-3". These bugs break the screen or show wrong numbers to players comparing characters.

In the stats setup, the PSkill description branch clears _textPSkillDescription, calls TryGetPSkillScript(assignedCharacter), and then reads _pskillScript.GetAbilityDescription() with no null check. A model with no passive skill therefore throws there. The PSkill title branch does the same with GetAbilityName(). The comment already admits that the G skill branch is guarded and this one is not. The cleanest fix matches that pattern. I wrap each call in a null check on _pskillScript. The description stays as the empty string it was just cleared to. The title keeps whatever it held before, because that branch does no clearing of its own. I could make TryGetPSkillScript return a dummy script instead, but then every model without a PSkill would carry a made-up description. A blank field is the honest result.

The SetCharacter(Model_Character, int, int) overload builds a preview character with level 1, zero experience and the given socket count. It never sets SkillLevel, even though the doc comment says skillLevel is accepted. Adding SkillLevel = skillLevel to the initializer fixes this. I also rewrite the summary so it describes what the method does rather than the bug.

The comparison code works out deltas such as num2 for attack and num8 for skill level. Gains above zero go through GetImprovedStatColour. Everything else goes through GetDefaultStatColur, which hard-codes a "+" before the number, and the skill-level else branch concatenates "+" + num8 in the same way. A negative delta therefore renders as "+-3". Both places should use the format "+0;-0;+0". That keeps "+0" for no change, as before, and gives a plain "-3" for a drop. Fixing it inside GetDefaultStatColur covers attack, defence and every other stat that calls it. I only need to patch the skill-level string separately. The improved-colour helper only ever receives positive values, so I leave it alone.

Tests should cover these cases. Loading a model without a PSkill must not throw and must leave the description text empty. Calling the three-argument SetCharacter should show the passed skill level. A negative stat delta should render as "<color=#4A4A4AFF>-3</color>", and a zero delta should still show "+0". The socket-cap handling in the lab fusion page is changing alongside this work, and its existing comparison assertions on the green "+" values should keep passing.